The crawler code is hard to read because of poor names. The cancellation source field has a stray "2" in its name though there is only one. The set of addresses already queued or crawled is named with a typo ("URlsWeKnownAbout"). The loop variable for each discovered link has a garbled name. The sibling image-checking project has the same problems, plus names like "xx", "measurementNodes" and a misspelled JPEG check. I want these renamed to clear, correctly spelled names that say what they hold, in both projects. Behaviour must not change at all.

Today the main window keeps one public CancellationTokenSource called tokenSource2. Start_Click replaces it with a fresh instance on every run, because a cancelled source cannot be reset, and copies its Token into ct. The two stop handlers switch logging off and call Cancel on it. The crawl worker and the half-second timer task both check IsCancellationRequested on that field, and both are started with its Token. Nothing else named tokenSource exists, so the "2" tells the reader nothing and makes them look for a first one.

Inside Start_Click a ConcurrentBag called URlsWeKnownAbout holds every address already queued or crawled. It is seeded with the start address with and without a trailing slash. For each link a page yields, the code trims one trailing slash into a local named URLLIntoCheck. Under a lock on the bag it then tests Contains, and if the address is new it adds it and queues a URLsToCheckObject. Both names are misspelled, and the second doesn't say it is the link's destination address. I'll rename them to URLsWeKnowAbout and linkURL, and tokenSource2 to tokenSource.

I'm keeping this a pure rename. The code invites tidier changes: checking ct instead of the field in the workers, replacing the lock-plus-bag pair with a set, or using TrimEnd('/') as the sibling project does. Each of those changes behaviour in some small way. Workers that read the field see a new source once a later run replaces it, while ct is a copied struct. TrimEnd removes every trailing slash, not just one. Those are separate decisions and shouldn't hide inside a naming change. The lock statement must still cover the same Contains and Add pair, and it must lock on the same object, now under its new name.

Because the field is public, other code may refer to tokenSource2 by name. I still need to search the whole solution, including any GUI helper code, before I rely on the compiler alone. Comments that mention the old names have to follow too. In the image project a doc comment on the field explains that cancelling the source reaches ct only if ct came from its Token, and it names the field.

The image project gets the same treatment so both tools read alike: its token source field, its known-address bag and its link variable. In the image-extraction code, url really holds an image tag's outer HTML, and xx is a MagickImageInfo whose Width, Height and Compression are copied into the result. The JPEG check is misspelled IsJepg. The helper called generateStreamFromStreamReader hands back a FileStream, which I'll rename to say it copies to a temporary file. In both link finders, measurementNodes holds the anchor nodes from the "//a[@href]" query. Each renamed method needs its definition and every caller updated together.

No test should see a difference, and that is the point to check. Both solutions must build. Stopping a run must still cancel the worker and the timer, and starting again after a stop must work with a fresh source. A page whose links point back to the start address, or to the same page with and without a trailing slash, must still be queued only once. If there are existing tests on the link extraction or image checks, they should pass unchanged.